The UI tests keep repeating the same marshalled lookup on the phone's UI thread, both to check which page is showing and to reach the recording page's camera view. That noise makes the assertions hard to read. Tests should ask the harness for these directly.

In this Bluetooth test file, and in the app and video-records tests, each page check spells out `app.Phone.Run(() => app.Phone.Shell.CurrentPage)` before `Assert.IsType`. The record test and the harness's own save helper both dig out the `CameraPreview` named "cameraPreview" with `FindByName` inside `Phone.Run` to raise its events. The lookup is right, since Shell state has to be read on the UI thread. But it repeats everywhere and hides what each test is about. I'll give `Harness` a `CurrentPage` property and a `Camera` property that wrap these calls, so the marshalling lives in one place. I'll keep `Phone.Run` for other Shell reads like `FlyoutIsPresented` and the menu titles, which appear only a few times.

`Camera` only makes sense while the recording page is current. Otherwise `FindByName` probably yields null. Its comment should say the view's events stand for the camera handler's reports. `CurrentPage` is `Page?` because Shell may report none. Behaviour stays the same, so the existing assertions are the test.